The add-in panel's web view decides which pages may load inside it by loose text matching on the address. An address only has to begin with, or contain, one of the permitted strings somewhere to pass, even if its actual host is elsewhere. Separately, a family download that fails partway leaves a truncated file at the final path, where it looks like a finished family. Navigation should be allowed only for the intended hosts and schemes. A family file should exist only once it has fully downloaded.

In the navigation handler, `args.Uri` is checked with `StartsWith` against two fixed scheme-plus-host prefixes and with `IndexOf` for the two R2 domain fragments. A prefix match also accepts a longer host that merely begins with the allowed name. The `IndexOf` test fires if the fragment appears anywhere in the string, including the path or query. I want to parse with `Uri.TryCreate(..., UriKind.Absolute, ...)` and compare the parsed `Scheme` and `Host`. The panel host must be exactly equal on http and the backend host exactly equal on https. For the storage domains, `Host.EndsWith` with the leading dot keeps any subdomain but rejects lookalikes. Anything that fails to parse simply fails the condition and falls through to the existing non-internal handling. Comparing the host rather than the raw string also makes ports and paths irrelevant. Tests should cover an allowed host, the same text used as a prefix of a longer host, and the fragment placed in a path.

For the download, the stream is copied straight into `rfaPath`. An exception mid-copy therefore leaves a partial file that later code, probably an existence check, would treat as complete. I will write to `rfaPath + ".part"` and only then call `File.Move(..., true)` to overwrite any previous copy. That overload needs a recent .NET, so the target framework still needs a look. A failed run leaves only the `.part` file, and `FileMode.Create` truncates it on retry. A test should confirm that an interrupted download leaves no file at `rfaPath`.